PMBiz does not compile because TravelHandlePotentialNotificationEvent and UnitHandlePotentialNotificationEvent are each defined twice across its partial files. One copy of each has an empty body. Travel and unit changes on a PM should run the real notification handling, and the build must succeed.

In this part of PMBiz, TravelHandlePotentialNotificationEvent and UnitHandlePotentialNotificationEvent are public async methods with empty bodies. Another partial file of PMBiz declares both methods with the same parameters. Those copies have real bodies: they return early while seeding or migrating, and otherwise do the notification work. Two members with one signature in a partial class give a duplicate-definition error. Even if only one copy compiled, the empty one would quietly drop travel and unit notifications.

I am keeping the real bodies and fencing the empty copies out under AY_OUT, the same way the other duplicates in this batch are handled. This keeps the text but removes it from the build. The surviving methods are private, and they get a default null for currentObj so that callers passing two arguments still compile. Any caller outside PMBiz that relied on the public empty version still needs a look. A test should create or update a PM travel entry and a PM unit and check that notification processing runs. It should also check that nothing is raised while seeding or migrating.